In the Touch sample, a second press that arrives without a release in between (for example, a missed release) can currently throw an unhandled error. It should be treated as a fresh touch: the image follows moves and hides on release, and the game keeps running until it quits normally.

The existing test presses once, moves, releases and checks three dumps. The image sits at left=60 top=60 for a press at 100,100, moves to 160,260 after a move to 200,300, and is gone after release. It never covers a press that lands while a touch is already held. On a device a release can get lost, so the next press finds the sample already tracking a touch. The handler then probably adds the image a second time or reuses state it expects to be clear, and that surfaces as an unhandled error. The sample's press handling needs a look, and I want it to accept a repeated press as a restart of the current touch, not as a second one.

The test should send two presses at 100,100, with no release between them, before the first dump. The dumps should stay as they are now: one image at 60,60, moved with the move, and none after release. The test must also assert that "Unhandled Error" never shows up in the output, and that the run still ends with "Game Over". The image must not be duplicated after the double press, and it must be fully hidden after the single release.